Uploading a project to the MI3295 instrument has two faults. The upload permanently adds the extra resources to the caller's project, so they pile up each time it is uploaded again. And cancelling while the instrument info is being read does not stop cleanly; the code goes on to parse data that isn't there. The upload should leave the project's resources untouched, and a cancel at that point should be honoured.

Right now the upload calls project.Resources.AddRange(resources) and then loops over project.Resources to send each one. That writes into the caller's object. A second upload of the same project sends the extra resources twice and keeps adding more copies. I'll build a local list from project.Resources.ToList(), append the extra resources to that list, and loop over it instead. The loop body stays the same, and the project's own collection is no longer touched. A test should upload the same project twice and check that the Resources count is the same before and after, and that the second upload sends the same number of resources as the first.

Separately, GetInstrumentInfo receives ShouldCancel, and its result is passed straight into ParseFromMwhValues through instrumentMwhData.Value.ToList(). On a cancel, Value is probably null or empty. I'll check WasCanceled first and call HandlePossibleCancelRequest, which I expect throws or aborts, so parsing is skipped. That needs a look to confirm, and a test should cover a cancel at this step.